In the summary overview panel, the label that shows the total of selected findings across low, medium and high confidence has the meaningless field name `se`. The sibling labels follow the `labelSlc1`–`labelSlc3` pattern. The total label should follow the same convention so the form code reads consistently. Designer output, control layout and the displayed total must stay exactly as they are.

Today the overview panel holds four labels. `labelSlc1`, `labelSlc2` and `labelSlc3` show the low-, medium- and high-confidence counts. A fourth label, declared as the field `se`, shows their sum. The code that refreshes the counts assigns `se.Text` to the sum of `SelectedLowConfidenceFindings`, `SelectedMediumConfidenceFindings` and `SelectedHighConfidenceFindings`. The name gives no hint of that. It looks like a leftover from a half-finished rename in the designer, and it breaks the numbering the other three labels set up. `labelSlc4` is the obvious name: it continues the sequence and sits beside them in the panel.

The rename has to reach every reference together, or the project won't compile. That means the field declaration, the constructor call and the `panelOverview.Controls.Add` in `InitializeComponent`, the property assignments, and the text update in the view logic. I'm keeping the designer's `Name` property as "se" for now and renaming only the C# identifier. Changing the runtime name could matter to anything that looks the control up by string, so that is worth a separate look first. The `// se` comment header will also still say "se"; the designer probably regenerates it anyway. Location (363, 39), size 35×13, TabIndex 20 and the placeholder text "label1" all stay the same. No behaviour changes, so the check is a clean build plus a look at the overview: the fourth label should still show the sum of the three counts in the same place.